The shared UI helpers quietly cover up setup mistakes. If the UI root has no "Loading" child, or no UI camera can be found, the loading mark, the touch test and the UI pick simply do nothing or report "not touched", so a broken scene goes unnoticed. The time formatters also clamp negative seconds to zero without being asked. We want these helpers to be plain and direct, so that a missing UI piece fails loudly where it happens, in step with the other UI classes being simplified.

At present `Loading` looks up "Loading" under the UI root and toggles it only if found. `IsUITouch` returns false when `GetUICamera()` gives null. `GetUIPickObject` first sets `hit` to a default `RaycastHit` and returns false without a camera, and only then raycasts against the UI root's layer. Both `SecToFullTime` and `SecToFullTime4` run `Math.Max(sec, 0)` before splitting the value, and the summary of `SecToFullTime` says that below zero reads as zero. Each of the null guards turns a missing object into silent no-op behaviour, and that is the real complaint: a scene without the loading node or the UI camera looks almost fine instead of failing at the call.

I will make each helper do its one job directly. `Loading` calls `SetActive` on the found child. `IsUITouch` tests the camera's `pixelRect`. `GetUIPickObject` passes the camera's ray straight to `Physics.Raycast`, which sets the `out hit` parameter, so the early default is no longer needed. I could keep the null checks and log a warning, but a null reference at the call site points at the fault just as well and keeps these helpers the same shape as the popup and manager code being simplified alongside them.

The clamp is the delicate edge. Without it, a negative count-down no longer shows as zero: C# `/` and `%` keep the sign, so the fields come out negative. Every caller that might pass an expired timer still needs a look to confirm it stays at zero or above, and the `SecToFullTime` summary must stop promising the zero behaviour. Tests should pin the clock form for values below and above an hour and the day form of `SecToFullTime4`.